The attribute-list classes in the XmlLibraryMappingFunctions mapping code still refer to the old XmlElementUsage member names: Required, Optional, Default, and here Implied. These must be moved to the library's current xu-prefixed names so the mapping code builds and each attribute keeps its intended usage.

In this attribute list, the constructor builds two attributes. VirtualDeviceTemplateIdRef is created with XmlElementUsage.Required and type IDREF_t. Description is created with XmlElementUsage.Implied and type xs:string. Both are then added to ListOfAttributes. The other mapping classes use Required, Optional and Default in the same way. The library now expects xuRequired, xuOptional and xuOptionalWithDefaultValue. So every call site across the project has to change together, including the GroupableTypeList and FunctionTemplateTypeList constructions, and Tooltip's Default usage. I could put the old names back into the enum as aliases to avoid the sweep, but then one value would have two names, and I'd rather not have that.

Implied is the odd one here. Everywhere else Description is Optional, and Implied has no xu counterpart of its own, so I map it to xuOptional. The comment above the constructor still calls Description Implied, and its wording probably needs a look. The attribute names, defaults, type strings and the add order of the two attributes all stay as they are. A test should pin down that VirtualDeviceTemplateIdRef reports xuRequired, that Description reports xuOptional, and that the list still holds exactly those two attributes in that order.